The report engine's CreateCategory and CreatePackage builders cast the first group element to its base serialized type every time they read a category or package name. That clutters these small factory methods and makes them harder to read and maintain. The category and package view models should be built exactly as they are today, with their ids, titles, descriptions and filters unchanged, but without the redundant casts.

CreateCategory takes an IGrouping of SerializedRuleVisitor. It reads Category and CategoryDescription by casting c.First() to SerializedVisitor three times. CreatePackage does the same with SerializedRuleNotification, casting g.First() to SerializedNotification three times to get PackageName and PackageDisplayName. The casts suggest those members belong to the base types. If SerializedRuleVisitor and SerializedRuleNotification derive from them, which is probably the case given the names and the fact that these upcasts compile, then every cast is redundant. I can read the members straight off the element. One thing I still need to look at is whether the derived types hide any of these properties with `new` members. If they do, dropping the cast would bind to a different member and could change the values.

I'm leaving everything else alone. I'm not caching c.First() in a local or restructuring the initializers. I'll update the summary comment on CreateCategory so it no longer mentions the cast. No other code needs to change. A test should check that the id, Title and desc of a category, and the Id, Title and filters of a package, still come from the first element of the group. That pins down the "no hiding" assumption.